Free-text fields sent to the PC-POS terminal break the command when they contain XML special characters. If the additional data, car id, car holder name, bill subject or printed text contains `&`, `<` or `>`, the request is not well-formed. Replies that contain Persian text, such as echoed additional data or a merchant name, also come back garbled. These fields should reach the terminal intact whatever characters they hold, and Persian values in responses should arrive exactly as sent. Shop names, customer names and receipt text routinely include these characters.

`PosCommander` builds each command by dropping caller strings straight into a `string.Format` template. `BalanceInquiry` and `BillPayment` do this with `additionalData`. `PrintText` does it with `text`. `Purchase` does it with `additionalData`, `carId`, `carOwner` and `subject`. A value like "Tom & Co" or "<1>" therefore produces markup the terminal cannot parse. On the way back, both the socket reader and the serial reader turn the received bytes into a string with `Encoding.ASCII`, so every non-ASCII byte becomes a question mark. Persian text in a response cannot survive that.

For the request side, I escape each free-text argument at the point where it enters the template, using `SecurityElement.Escape` with a `System.Security` import. The templates already exist and are plain string formatting, so rewriting every command with `XmlWriter` or `XElement` would be a much larger change for the same result. `Escape` returns null for a null input, and `string.Format` renders null as empty, so behaviour for missing values does not change. It also escapes quotes and apostrophes, and those entities are still valid inside element content. For the response side, I switch both readers to `Encoding.UTF8`. The serial reader decodes a buffer whose size is a byte count, so UTF-8 decoding there is straightforward. The outgoing encoding should still get a look, to confirm it matches UTF-8.

The tests should pin the exact escaped output, not just the absence of raw characters. For `Purchase`, the check is the full prefix from `<cpml>` through `<billsubject>`. For `BalanceInquiry`, `BillPayment` and `PrintText`, it is `a<b>&c` or `Salt & <b>` rendered as entity-escaped text inside the right element. These assertions read later entries of `terminal.Requests`, so each check follows the existing first call in the same test.

I also change the balance inquiry test to use a Persian value. That value must appear unchanged in the request and come back unchanged as `response.AdditionalData`, which exercises the UTF-8 decoding. The `GetPosInfo` test in the ActiveX tests gets a UTF-8 reply carrying a Persian merchant name, and its JSON output must contain `"MerchantName"` with that exact value.